The hex helpers in StringTool and CommonTool do not round-trip. Bytes below 0x10 are written as one digit, so "点\n" encodes to "B5E3A", which cannot be decoded back to the original text. Odd-length hex input is also decoded wrongly: "414" comes back as "AB", inventing a byte that was never there. Encoding should always give two digits per byte, and decoding an encoded string should return the original text. For odd-length input, the last digit should be read as a byte of its own.

ToHex16String formats each byte with {0:X}, which does not pad, so 0x0A becomes "A". The output is then ambiguous: "B5E3A" has odd length and no longer lines up with byte boundaries. Hex16ToString makes this worse. It pads odd input by appending "20", so "414" becomes "41420". The loop reads length/2 pairs, giving 41 and 42 and dropping the final "0". That turns a truncated last byte into an unrelated character. CommonTool.To16/To32 give the same results ("B5E3A" for "点\n"), so they probably share this logic or copy it, and need the same fix. I still need to check that.

The encoder fix is simple: format with {0:X2}. For odd-length decoding, I append a single space instead of "20". The last pair then becomes the lone digit plus whitespace, and hex parsing should read it as that digit's value, so "414" gives bytes 41 and 04. That differs from what the existing comment says: it pads with the characters "20", not with 0x20. I am keeping the existing ArgumentException for non-hex input like "ZZ".

The tests should pin these down:
- "\n点" encodes to "0AB5E3" and decodes back to itself.
- CommonTool.To16("点\n") gives "B5E30A" and survives a To32 round trip.
- "414" decodes to "A\u0004" through both APIs.

While I am in this test class, I also want to cover Chinese number edge cases that are easy to get wrong: 105, 10 and 1000 through NumberToChinese, and "1号桌11位" through ConvertNumToChinese. If any of these fail, the converter needs a look as well.